The Android app no longer builds against the v2.0 store service data contracts. The screen where a customer types in a barcode number still refers to barcode type names and a namespace that the current libraries do not provide. It should compile again and keep its behaviour: a recognised gift card opens the gift card screen, and a recognised article with results opens the product search page. This must match how the camera scanner screen handles the same scan response, so both entry points act the same.

Today this screen checks barcodeResult.BarcodeType against BarcodeType.GiftCardCode and BarcodeType.ProductSKU from Rallara.StoreLocator.DataExport.v20. The v2.0 enum names these cases GIFTCARD and ARTICLE, which is what the camera scanner activity is being switched to. So the comparisons here no longer resolve. The file also imports Rallara.Android.Widget, which probably no longer resolves either. I still need to confirm that nothing else in the file depends on that namespace before I drop the import.

I could add alias members to the enum so the old names keep working. That would leave two spellings for the same wire value and hide the mismatch, so I'll rename the call sites to GIFTCARD and ARTICLE instead. The checks also use BarcodeScanResponse.EnumResponseCodes.Succes. That has to exist on the response class as a nested constant equal to 0, which lines up with the scanner screen's plain ResponseCode == 0 test. The misspelling "Succes" is already what this screen references, so the constant has to carry that exact name.

The rest of the logic stays as it is: the not-found toast, the gift card branch, and the article branch that also requires FredHopperResult.Articles.Count > 0 before building the URL from SearchPage and the barcode number. A test should build a BarcodeScanResponse with GIFTCARD and code 0 and expect ScannedGiftCardActivity to start. It should also check that ARTICLE with at least one article leads to the search URL, and that ARTICLE with no articles does not.